In SegmentDatabase, the parameter and local names in ReduceCoins and GetNextDifficulty are hard to read. The Level argument is called "currentData", though it is a whole level and not its data. The difficulty values go by "c" and "cwn", which give no hint of what they hold. I want these names to say plainly what each value is, with no change in behaviour, so the coin-reduction and difficulty-selection logic is easier to follow and maintain.

ReduceCoins takes a Level but calls it currentData. That reads badly next to expressions like currentData.LevelData.tiles, because it looks as if the data is being asked for its own data. I'll rename the parameter to level, so level.LevelData and level.Tiles read naturally. The loop that empties surplus coin pickups and re-initializes those tiles with Initialize(level, false) keeps the same logic; only the identifier changes. Because it is a parameter name, callers that pass it by position are unaffected. If any caller uses the named-argument form currentData:, it would break, so that probably needs a quick search across the project.

In GetNextDifficulty, c is the value read from actualCurve at the tile count, and cwn is that value plus noise, clamped to 0..1. I'll call them curveDifficulty and noisyDifficulty. Those names say what each value is, not how it is computed, and they match the method's vocabulary. I'm not touching the odd spacing before the semicolon or the flow through GetWeightForDifficulty and RandomFloatRange.Next. Both methods should behave exactly as before, so existing behaviour is the only thing a test needs to keep pinned down. Given the same random seed, the chosen difficulties and the count of coins left should stay identical. No new test is needed for a pure rename.